The edition form types are named inconsistently: the main ones use cryptic upper-case abbreviations such as BALANCEANA, GLANA, JNL, GL or SUIVITIERS, and the same editions get different names elsewhere in the code. Readers keep having to decode these names, and mapping a report type to its form type is error-prone. The most-used forms (balance, general ledger, journal, financial statements, third-party follow-up and their analytic versions) should have clear, readable names that match the report-type names. Each form type must keep the same size and time break settings it has today.

In this UIRules code, two switch statements take a `typeForme` and return the matching property of a size-break object (`ruptureTaille`) or a time-break object (`ruptureTemps`). For example, `BALANCEANA` returns `BalanceAna`, `GLANA` returns `GLAna`, `JNL` returns `Jnl`, `ETATFINANCIER` returns `EtatFinancier` and `SUIVITIERS` returns `SuiviTiers`. The two switches list the same cases in the same order, so whatever I change in one I must change in the other.

The enum members are being renamed. The analytic balance, analytic operating account, analytic ledger, balance, financial statements, general ledger, journal and third-party follow-up forms get readable PascalCase names. These are `BalanceAnalytique`, `CompteExploitationAnalytique`, `GrandLivreAnalytique`, `Balance`, `EtatsFinanciers`, `GrandLivre`, `Journal` and `SuiviDesTiers`. Several of these match names that the report-type enum is adopting, such as `TypeEtat.Balance`, `TypeEtat.GrandLivre` and `TypeEtat.BalanceAnalytique`, so the mapping between the two enums becomes easy to read. Once the old names are gone, these switches will not compile, so their case labels have to follow.

I considered keeping the old names as aliases that share the new values. I don't want that here: a switch cannot have two case labels with the same constant, and keeping two names for one form type is the kind of confusion this rename is meant to end. I rename each member and update its callers.

The other members keep their current upper-case names in this pass. These include `BROUILLARD`, `CONTRAT`, `EMPRUNT`, `IMMO`, `MSA`, `STOCKVALORISES` and `TVARECAPITULATIVE`, so I leave those cases alone. Only the case labels change. The properties returned on `ruptureTaille` and `ruptureTemps` keep their names (`BalanceAna`, `CptExploitationAna`, `GLAna`, `Jnl` and so on), so each form type still returns the same break setting. I also won't rename those properties here; they belong to another type, and changing them would widen the change for no gain.

Other places need the same update. The code that parses two-letter codes such as "ab", "ba", "gl" and "jx" into form types needs the new names. So does the generator code that maps each `TypeEtat` to a `TypeForme`, and the rights code that builds the list of allowed report types. One point still needs checking: whether any form type is stored or exchanged by its enum name, for example in settings or serialized data. If it is, renaming a member would break reading existing data. I expect storage uses the two-letter codes or the numeric values, but I still need to confirm that. I also need to check whether the numeric values stay the same.

For tests, I want both the size-break and the time-break lookups covered. Each renamed form type should return the same property it returned before: analytic balance gives `BalanceAna`, analytic operating account gives `CptExploitationAna`, analytic ledger gives `GLAna`, balance gives `Balance`, financial statements give `EtatFinancier`, ledger gives `GL`, journal gives `Jnl`, and third-party follow-up gives `SuiviTiers`. A few unchanged members such as `BROUILLARD` and `IMMO` should be tested too, to show the rest of each switch still works. A round-trip test would also help: parse a code like "gl" or "jx" and feed the result into the lookup, to check the whole path from stored code to break setting.